The "firmware update" command for a connected peer does nothing today. The profile's PerformBootload handler is an empty stub, and its comment says the update runs from a wizard that is not wired up. Users cannot program new firmware into a peer from the generic profile. They also cannot stop an update with the same button. The profile should be able to program an image into a peer, connecting and pairing as the bootloader needs. It should report bootloader status so the view and the wizard can show progress, and the command should abort a running update.

Right now the profile's PerformBootload takes an object and has an empty body. The view's command handler forwards e.CommandData to it unchanged. The profile already declares a BootloaderStatusChanged event and keeps m_isBootloadInProgress, but the class body never sets the flag or raises the event. Clicking the button raises a PerformBootload command that carries the device address, and the profile ignores it.

I need two entry points on the profile. The first is a synchronous Bootload(info, filePath, securityKey) that the wizard's progress page calls from its worker thread, once per image. It returns a CyErr so the page can record one result per image title. The second is PerformBootload, which is now only the abort path. The view's button handler already describes it that way: abort is sent as a PerformBootload command carrying the address being programmed. So PerformBootload calls Abort on the running bootloader, and only when IsBootloadInProgress is set and a bootloader exists. Otherwise it does nothing. I also narrow its parameter to BelmeRixPeerDeviceBootloaderInfo, and the view's handler casts CommandData with `as` and drops anything else.

The per-peer work of connecting, pairing, programming and disconnecting belongs in a BelmeRixPeerDeviceBootloader object. The profile creates it lazily inside lock(m_lock) on the first Bootload call, subscribes to its StatusChanged, and reuses it for later images. Creating one per call would mean re-subscribing each time and disposing a bootloader that might still be running. I call Program outside the lock because it blocks until the image is done, failed or aborted. Holding m_lock for that long would stall everything else that takes the lock.

The status handler derives the in-progress flag under the lock. It is true when e.IsCompleted is false and the new status is not NONE. Then it re-raises the event through CyBasic.RaiseEvent, so the main view and the progress page both hear it. Both of them subscribe to the profile's BootloaderStatusChanged. This event fires on the bootloader's thread, so subscribers probably need to marshal to the UI thread, and I should check that they do. Dispose must also dispose the bootloader when one was created. The main view subscribes to and unsubscribes from BootloaderStatusChanged, and its abort command now builds the nested info type in place of the old BelmeRixPeerDeviceBootloadInfo.

I see two edge cases. An abort that arrives before any Bootload call, or after one finishes, must be a no-op. An unexpected CommandData type must not throw. Tests should cover several things: a sequence of Bootload calls reuses a single bootloader, and IsBootloadInProgress follows the status events, dropping to false on completion and on NONE. PerformBootload should abort only while in progress, the event should be forwarded with the same args, and disposing the profile should dispose the bootloader.